In the intro cut scene, shot 4's rainbow should fade in over about a second from the moment it appears. It should not pop in at full opacity. This is a visible part of the opening movie, and the test suite has no check for it. A regression test is needed that plays into the shot and checks that the rainbow's alpha is still low when the shot starts and reaches full after the fade.

The flow tests cover the menu and the map but have nothing for the cut scene's visual timing. I want a test that waits past startup and then taps through the movie, waiting 0.2 seconds after each tap, with a cap of 150 taps. It stops once the CutSceneMovieController's stuff1 object is active, which is where shot 4 begins. From there it reads the material of rainbowObj's Renderer and the alpha of its _TintColor. Right after activation the alpha should be between 0 and 0.5. The tap loop can overshoot the exact start by up to 0.2 seconds, so I'm not asserting zero. After waiting 1.5 seconds the alpha should equal exactly 1, which pins down both that the fade finishes and that it clamps rather than overshooting.

Everything goes through reflection, so I need BattleTests' Comp and Field helpers. Those are currently private static, so I'll make them internal; a new battle-wave test file wants the other helpers internal too. Getting the material through the Renderer's material property is probably fine for reading the instance colour. Whether the fade really starts when stuff1 activates, and not at scene load, still needs a look in the controller.